Two lobby and hosting paths have no test coverage. One is hosting again after stopping a host that had a friend connected: it should start fresh with only the new host player. The other is joining a lobby that is already full: it should neither enter the lobby nor connect anywhere. Without coverage, regressions here go unnoticed.

The existing host test covers a friend connecting and then disconnecting, after which the "left with player True" event fires and one spawned object remains. It never stops the host and starts it again. That gap matters because leftover player or connection state from the first session could leak into the next one. I'll extend the test with network.stopHost() followed by network.startHost(), then assert isSinglePlayer() and that server_getPlayers() holds exactly one entry. That pins down the real requirement, which is only the new host, with no stale friend.

The lobby failure test already checks the "created k_EResultFail" path. I'll reuse it instead of writing a new test. A friend creates a lobby with maxMembers: 1, and we call joinLobby on it. The expected outcome is only one more "exit" event, with no entered or connected events. isJoinedLobby() should stay false and the network should remain single player. Checking the exact event sequence guards against any partial join that slips through.